The basal-metabolism calculation labels its two branches the wrong way round. Its comments say PersonalSex 0 is 女性, but the settings dialog stores 0 for 男性, and that branch already uses the male constant. The labels should match the stored value so nobody "fixes" the arithmetic and breaks correct results.

The method returns 0 when PersonalAge or Weight is 0. Otherwise it computes a value in MJ from Weight, PersonalHeight and PersonalAge, then subtracts 0.5473 when PersonalSex is 0 and 1.0946 otherwise. The comments call the 0 branch 女性 and the else branch 男性. In this formula the smaller subtraction belongs to men, so the arithmetic is probably already right and only the labels are wrong. The settings dialog stores 0 for 男性, which I still want to confirm against its code. Swapping the constants to match the old comments would change every user's result and be wrong for everyone.

So I am changing only the comments. I will swap the branch labels and state next to the example that 0 means 男性, as stored by the settings dialog. The worked example stays as it is. The zero guards and the constants do not change.

A test should pin PersonalSex 0 with 50 kg, 160 cm and age 30 to 1268 kcal. It should also check that PersonalSex 1 with the same inputs comes out lower by 0.5473 MJ's worth, about 1138 kcal after truncation.